The rules export in AutoTest writes game values as bare numbers: building slots of 6, repair cost percent of 30, mine scan radius of 3 and mine capacity of 2. These can silently drift from the real rules. The exported document should always reflect the game's actual values.

Today the document that AutoTest builds takes most figures from Rules. Examples are budget via Rules.DefaultBudgetValue, protection via Rules.BuildingProtectionOf, and the mine pierce and blast damages. But slots is hard-coded to 6, and repairCostPercent, mineScanRadius and mineCapacity are literals 30, 3 and 2. If anyone tunes those rules, the export keeps reporting the old numbers and nothing catches it. The same slot count 6 also appears in GameScreen, in the panel text, in the transport capacity clamp and in the slot-count checks in the tests.

I'll point each field at the named Rules members: BuildingSlots, RepairCostPercent, MineScanRadius and EngineerMineCapacity. These should keep the current values, so the output does not change today. Those members probably need adding to Rules if they aren't there already. It's worth checking that EngineerMineCapacity really means what the export calls mineCapacity. I'll also switch the other literal 6 uses to Rules.BuildingSlots so they stay in step. Existing checks against the slot grid count should still pass, and the exported JSON should be identical to before.